In several camera-capture paths, local variables hold `PackageManager` and are never used afterwards. The code reads `PackageManager` directly each time, so the locals only add noise and compiler warnings. They should go, and camera behaviour should stay exactly as it is.

Before the camera feature check, both the button handler and the camera-permission result handler in this controller assign `PackageManager` to a local (`pk` in one place, `pm` in the other). The very next line ignores it and calls `PackageManager.HasSystemFeature(PackageManager.FeatureCamera)`. The same leftover appears in the sibling controller's equivalent spots. These are dead assignments that probably trigger unused-variable warnings, and they make a reader wonder whether the local was meant to be used.

I could route the check through the local instead. That would make one of the two forms redundant anyway, and the direct property reads are clearer. So I delete the locals and leave the `HasSystemFeature` checks, the `MediaStore.ActionImageCapture` intents and the permission-grant conditions untouched. Behaviour is identical, so no new test is needed. A build confirming the warnings are gone and a quick camera-capture run through both paths is enough. Other files with the same pattern probably deserve the same pass.